The maintenance-event code in the game module carries small readability problems that make it harder to follow. The list that holds the locked tile of each spawned maintenance item has a stray numeric suffix in its name. The name hints that a second, earlier list exists, which confuses anyone tracing how items and their tiles stay paired. A redundant cast also remains where the thief's smoke effect is cloned. I would like this cleaned up so that names say what the data is and no conversions are left that do nothing. Gameplay behaviour must not change.

The event code keeps two parallel lists during maintenance events: _spawnedItems holds each spawned event input, and a second list of Point2<int> holds the tile that item locks. The doc comment says entry i of one matches entry i of the other, so both lists have to grow and shrink at the same index. The second list is called _spawnedItemPoints2. No other points list sits next to it, so the "2" carries no meaning and suggests there is a counterpart that a reader must look for. I want to rename it to _spawnedItemPoints. It is private, so a rename inside this class should be enough. I still plan to search the project to confirm nothing else reaches it by name, for example through reflection or serialization. Every use is an Add, Clear, index read or RemoveAt: the spawn path, the RemoveEventInput path that clears the custom tile lock and then removes the entry, and the end-of-event Clear. Each one has to change with the declaration, or the build breaks.

In the thief smoke handling, UnityEngine.Object.Instantiate is called on a GameObject and the result is then cast with "as GameObject". The generic overload already returns GameObject, so the cast adds nothing. I will drop it rather than switch to a non-generic call. That matches other cleanups of the same kind going on across the project, such as redundant casts and temporaries being removed and vague local names being improved.

Behaviour must stay identical. The index pairing in RemoveEventInput is the part I care most about. It reads the tile by index, clears the lock, and removes the entry only when bRemoveFromSpawnedItems is set. The loop's final Clear still runs after the per-item removals. A useful check is a maintenance event that spawns several items and then ends: every tile lock should be released, and both lists should end up empty.